The TypedValueVisualFunctionLibrary_GetTypedList wrapper cannot find its native class. It looks it up under the SI.VisualScripting assembly and namespace, but the native metadata now uses BRARARIO.VisualScripting. Because of this, its fields, methods and construction all fail. The lookup needs to resolve against the current names.

The static constructor of TypedValueVisualFunctionLibrary_GetTypedList passes "SI.VisualScripting.dll" and "SI.VisualScripting" to IL2CPP.GetIl2CppClass. It stores the result in Il2CppClassPointerStore, and il2cpp_runtime_class_init then runs on that pointer. As the comment says, these names must match the native metadata exactly. Since the native side is now BRARARIO.VisualScripting, the pointer probably resolves to nothing, and every later lookup that depends on it breaks. The fix is to use "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting" and keep the class name and call order unchanged.

The same rename applies to the sibling wrappers, such as ISocket, OutputExecSocket, DelegateWrapper and the other visual-function nodes. I update them together rather than adding an alias, because a lookup only works against the names the metadata actually carries. There is one edge case. Some wrappers, like VisibleFunctions_GetIndexOfValueInList, live in "SolnoRo.dll". For those, only the namespace changes and the assembly name stays. A test should confirm that the class pointer is non-zero after the static constructor runs.